The autograph car tree control never receives the shared car and autograph presentation models from the program's container, so it does not react when they change. It should use the same instances as the other controls and follow their property changes once the program has booted.

The constructor calls InitializeComponent and sets treeListAutographCar.RootValue to Guid.Empty so rows with an empty ParentId become top-level nodes. Handlers for both models' PropertyChanged already exist, but nothing here assigns _autographCarPresentationModel or _carPresentationModel or subscribes those handlers. The container is built on the boot thread, so resolving in the constructor is probably wrong: the designer and the form may create the control before the container exists. I add a public Initialize that resolves both models through a small static IoC accessor over Bootstrapper.Container and then subscribes the two handlers. The car list, checked car list and criterion controls get the same kind of Initialize.

Whatever hosts the control still needs a look: it has to call Initialize once, after boot. A second call would subscribe each handler twice. A test should build the program container, call Initialize, and check that a PropertyChanged raised on the resolved CarPresentationModel reaches the control's handler. It should also check that the control holds the same model instances as the other controls.